The type that says which side of an edge segment a label sits on (centred on the segment or on one of the two sides) has an unclear, meaningless name. Every use in the edge-label placement code, including candidate generation, cost evaluation, rotation and final placement, reads as noise, so the code is hard to follow and easy to get wrong when changed. I want that type to have a descriptive name that makes its purpose obvious wherever it appears, with label placement behaving exactly as it does today.

Today the label placement code is built around `PositionDescriptor`, which holds a readonly `Placement` field of type `hgVE` plus a `Mirrored` flag and a `Distance`. The candidate builder fills a result array with descriptors using `hgVE.TgV1` for the centred position and `hgVE.egV3` / `hgVE.TgVl` for the two sides. Each side is added twice so that the distance rules can give the pair different distances. When no preference matches, it falls back to all five: centre, then two per side. The cost code treats `TgV1` as on-edge when the constraint allows it. The rotation code picks the plain angle for the centre, an unmirrored `egV3` and a mirrored `TgVl`. `PlaceLabel` centres the label for `TgV1` and negates the side direction for `egV3`.

The problem is only readability. The type's name gives no hint that it describes the side of a segment an edge label occupies. A reader has to trace `PlaceLabel` and the rotation logic to work that out. I want to rename the type to `EdgeLabelSegmentSide` so that the field, the constructor parameter, the local `rot` variable and every comparison say what they mean.

I am renaming only the type and leaving the member names `TgV1`, `egV3` and `TgVl` as they are for now. Their meanings are still unclear, but renaming them touches more call sites and comments, including the ones in this file that refer to `egV3` and `TgVl` by name. Keeping this step to the type name makes it easy to review as purely mechanical. A using alias in this file would be smaller still, but it would leave the unclear name on the declaration and in every other file. So I would rather rename the type where it is declared and update every reference.

Behaviour must not change. Every comparison is a plain equality on enum members, and the members and their values stay the same. So the candidate order, the duplicated side entries, the five-entry fallback and the `idx < 5` branch all keep working the same way. The comment saying a flag is always false, leaving only the `!bSegRightOrHoriz` branches live, also still applies, because none of that logic is touched. I need to be careful to replace every qualified `hgVE.` reference in this file, including the field and the constructor signature of `PositionDescriptor`. A missed one would simply fail to compile, which is at least easy to catch.

Outside this file, the enum declaration itself has to be renamed. Any other code that names the type needs updating too, probably other labelling or layout classes. I still need to look at whether the type is exposed publicly, or whether its name is used anywhere by string, such as reflection, serialization or persisted settings. A rename there would affect more than compilation.

Since this is a pure rename, the existing tests are the main guard. A build that succeeds confirms no reference was missed. Beyond that, a test should fix the output of the candidate builder for a few segment directions: a horizontal segment moving right, one moving left, and a vertical one moving up and down. It should check both sides and the on-edge case, and assert the exact sequence of placements and mirrored flags. It should also check that `PlaceLabel` puts the centred candidate at the given point and the two side candidates on opposite sides. That way, any later renaming of the members cannot silently swap them.